The rule for which length standards count as millimetre standards (mm and FL mm) is repeated in two register view models and in the biological-sample validation converter. These copies can drift apart and give different units for the same standard. The rule should be defined once on the length standard and shared by all three.

The converter gets the length standard for the catch and compares LgrstdId against LangdstandardUnit.Mm and AdwLangdstandards.Fl_Mm. If either matches, it passes Cm to ValidateBiologisktProv, and otherwise Mm. The two register view models each define a private MmStandard with the same two-way comparison. If one copy changes, for example when another mm-based standard is added, the others silently disagree. The converter would then validate a sample in a different unit from the one the register screen uses.

I'll put a read-only MmStandard property on the length standard model and point all three places at it. It needs [JsonIgnore] because it is derived and must not be serialized, and the model needs the KREG.Common.Enums using. The view models keep their private MmStandard wrappers, which now just delegate, so their callers don't change. A test should pin down that ids Mm and Fl_Mm report true and every other id reports false. It should also check that the converter still passes Cm for those two standards.